Several database test classes (master, postal/numbering, settings and ledger tests) repeat the same boilerplate. Each one initialises the test database and sets the member and PC ids in its constructor. Each one cleans up by looping over table names to delete that member's rows. Each one also carries its own private copy of a helper that turns a DataTable column into a trimmed string array, under different names. This is noisy and easy to let drift between classes. I want that shared setup, cleanup and column extraction to live once on the test database helper, with every test keeping its current behaviour.

Right now MasterTests builds its fixture by calling TestDb.Init() and then assigning SystemContext.ComMemberID and SystemContext.ComPcID. Its Dispose loops over a literal array of table names and runs "DELETE FROM <table> WHERE com_member_id = '<M>'" for each one. PostalNumberingTests, SettingsTableTests and LedgerTests do the same with their own table lists. On top of that, MasterTests has a private Names function, PostalNumberingTests has TestDbRows and SettingsTableTests has Col. All three walk dt.Rows and collect CStr(r(column)).Trim(). LedgerTests calls a Col as well, probably its own private copy. The code is identical and only the name differs.

The need is removing duplication, not fixing a bug. Because every class hand-rolls the same three pieces, a later change to how members are initialised or how rows are cleared would have to be made in four or more places. The differing names (Names, TestDbRows, Col) also hide the fact that they are one helper.

Since TestDb is already the shared static helper every class calls, the natural home is there. I'll add three things to it. InitMember(member, pc) does Init plus the two SystemContext assignments. DeleteMemberRows(member, ParamArray tables) runs the per-table delete. Column(dt, column) returns the trimmed string array. A base class for these tests is the other option, but the classes already implement IDisposable independently, and static helpers on TestDb fit the existing style. LedgerTests still sets SystemContext.LoginUserID itself after InitMember. That stays local because only that class needs a user id, so InitMember shouldn't take it. Once the constructor no longer touches SystemContext, MasterTests, PostalNumberingTests and SettingsTableTests can drop the Configuration import. LedgerTests still uses SystemContext, so I need to check its imports rather than remove that one blindly.

For edge cases, DeleteMemberRows must keep the exact order of the tables passed, in case any table depends on another. Dispose must still run the extra non-member deletes afterwards, such as T040MTrcNoRangeSymCpy, T070ConvrnPslClaCgoPdt and T030CmnSpayCstmerMst in MasterTests. SettingsTableTests' Dispose still calls TestDb.Init() at the end, and that must remain. Column has to keep the Trim, because many assertions compare against padded CHAR columns like sort_seq or shohin_cd. It also has to keep the CStr conversion, so numeric columns such as shori_no come out as "1" and "2". A DBNull value would throw in CStr, as it does today, and I'm not changing that.

SettingsTableTests also builds today's date with DateTime.Now.ToString("yyyyMMdd"). I'll move that into a TestDb.Today8 helper too, so the date format lives in one place. The rest of the project may have other copies of these patterns, and they still need a look.

For testing, the existing assertions are the specification. The same expected arrays, such as {"Yamada"}, {"P1", "P2"}, {"N1"}, {"1", "2"} and {"a", "b", "c"}, must pass through TestDb.Column unchanged. The cleanup must leave no leftover rows, so re-running the suite in either order still succeeds. I'll run the whole test project twice in a row to confirm that DeleteMemberRows clears everything the old loops did.